SFTP downloads currently connect to whatever server answers at the host address, without checking its host key, so a different machine could take the server's place unnoticed. The program should remember each SFTP server's host key the first time it connects. On later connections, if the key does not match the one remembered, the download should fail instead of going ahead.

Today the SFTP branch of Download builds an SftpClient from H, usuario and senha and connects inside a try, so any connect or transfer error leaves result false. The disconnect runs in its own try afterwards. Nothing handles HostKeyReceived, so the library accepts any key. I want trust on first use, like OpenSSH's known_hosts. A pinned fingerprint in configuration would need a per-host setting the program does not have. So I keep a plain text file next to the executable, one "host keytype base64" line per entry. A small helper checks it. If any line starts with the host followed by a space, the key must match one of that host's lines exactly. Otherwise the helper appends the key and trusts it.

Setting CanTrust to false should make Connect throw inside the existing try, so Download returns false without new error paths. If the program folder is not writable, AppendAllText probably throws during Connect and also ends as false. That needs checking. The new code needs System for Convert, AppDomain and Environment, and System.Linq for Any and Contains. Path and File probably already come from System.IO. A test should pin down four things. A first connection records the key. The same key connects again. A changed key makes Download return false. A second host gets its own entry.